When a player is sent out of a room, `RoomData.QuitTips()` looks up the finished message text in the system tips table itself. That ties room data to the tips table being loaded, so tests must parse a tips file just to check why someone left. It should instead return a tips key that names the reason, such as the host kicking the player, and return nothing when the player left on their own. The screen that leads back to the world can then resolve and show the key.

The room also needs calls that act on all of its players at once: show or hide clothing effects, hide chat bubbles, and show or hide every player while a match stages them.

Today `QuitTips` builds "Room_Quit_" plus the numeric value of `s_QuitType` and passes it to `SystemTips.GetTipsContent`. Room data therefore depends on the tips namespace. The existing test has to feed a hand-made tips table into `SystemTipsMgr` before it can check the text. A key built from the enum's number also silently changes meaning if anyone reorders `RoomQuitType`.

I'll have `QuitTips` return only a key and let the world-return path turn it into text. The key will be "RoomKick_" plus the enum name, which reads clearly and survives reordering. `RoomQuitType.None` and `RoomQuitType.Active` will return an empty string, because leaving on your own needs no explanation. Once that is done, the Tips using can go.

The callers of `QuitTips` still need a look. They probably expect finished text now, and they will have to resolve the key themselves and skip the empty case. The tips table also needs "RoomKick_" entries for each kick reason. The test should assert "RoomKick_HostKick" after `SetQuit(RoomQuitType.HostKick)`, and an empty string after `SetQuit(RoomQuitType.Active)`.

For the group operations, I'll add one helper that collects the non-null `mPlayer` of every entry in `DancerList`, `AudienceList` and `OperatorList`. Three small public calls will loop over that result to set cloth effects, hide chat bubbles and set `IsToShow`. Skipping nulls matters, because a logic player can fail to be created. The main player is the logic player for the player's own role, so these calls affect it too. That is wanted when a match hides everyone until the stage places them.